Models loaded from JSON, from a code typed into the CodeBox dialog, or from the Demo button are placed with the wrong sign on the z axis: the example walls end up at z −2 instead of +2. Geometry, normals and placement should all follow the same coordinate conversion, so models appear where they belong.

Right now the example model puts items like W1 and W2 at pos (-3.00, 0.00, -2.00). The Model root has the same position with scale (-1, 1, 1). The z sign is wrong. My guess is that the conversion from the model's coordinate system into Unity's does not treat positions and the rest of the geometry the same way. I want one consistent conversion that flips z for positions and normals alike. Then W1 and W2 land at z 2.00, and a face normal of (0, 0, 1) comes out as (0, 0, −1). That should hold for every mesh of an item, not just the first. A tilted polygon must still pass the planarity check in PolygonTools.CheckPoly, and a small off-plane point must still fail it.

This shows up in every test that prints the example scene. In these code-dialog tests, only the z value should change. The vertex counts (8 and 18) and the dialogs going inactive should stay as they are. The same expected-position update is needed in the network, model-file and AR tests. Tessellation tests should cover normal conversion across several meshes and planarity on tilted planes.